When the grid has only a few columns, the window opens very narrow and is awkward to use. It should always open at a usable minimum width while still sizing to fit larger grids as it does today.

Right now the constructor sets ClientSize width to Math.Min(60 * param.Num_X + 60, 1000). That caps wide grids at 1000 but has no lower bound. With Num_X at 1 or 2 the width is only 120 or 180 pixels. That is probably too narrow for the title bar text (Application.ProductName) and for anything else docked in the form, so the grid looks cramped. The height already follows its own formula with a 700 cap, and I leave it alone.

The smallest fix is to wrap the existing expression in Math.Max with a floor of 280. Because 280 is below the 1000 cap, the Max/Min order cannot conflict. From four columns up, 60 * Num_X + 60 is already at least 300, so nothing changes there. Only the one-, two- and three-column cases grow. A test should check that Num_X of 1 gives a width of 280, a mid value keeps the formula, and a large value still clamps to 1000.